The tray window's settings and diagnostics code no longer matches the core library it calls. Result and state names, permission modes and several parameter names have changed there, so the tray project does not build. Separately, opening a log in Notepad or opening the logs folder calls the process launcher with no guard, so a failed launch throws out of a UI handler. I want the tray code to follow the core's current vocabulary with no change in behaviour. A failed launch should be written to the log and shown as an error in the status area. The logs-menu entry should share that guarded path.

Right now the tray form's partial class is written against older core names. It switches on `ResultadoInstalacionWireGuard.YaListo`, `RequiereReinicio` and `NecesitaElevacion`. It checks `EstadoDiagnostico.Problema` and maps `ModoPermisosProgramData.Estricto`, `CompatibleServicioLocal` and `AmpliadoStandard`. It also passes named arguments such as `abrirPaginaOficial`, `mostrarVentana`, `respetarSaltoInstalador`, `mostrarMensajes`, `instalarSincrono` and `persistir`. Other callers in the solution (the service, the diagnostics window, the setup entry point) are moving to `YaInstalado`, `ReinicioRequerido`, `CanceladoUac`, `Error`/`Aviso`, `Predeterminado`/`Usuarios`/`Everyone` and a single `permitirUac` switch. This file has to move with them or nothing builds. The meaning I want to keep: interactive paths allow UAC, silent paths do not. So `DespertarGuiEnBandeja` gets `permitirUac: false` under `silencioso`, and the explicit install, repair and wake calls get `true`. The service-install call keeps its existing condition, `!silencioso && !cfg.SeguridadInstalacionCompleta`, now under the `permitirUac` name.

The permission combo is the place where a rename can quietly change behaviour. `IndiceComboModoPermisos` and `ModoPermisosDesdeCombo` must stay inverses. Index 0 and any unknown value should fall back to the default mode, which is now `Predeterminado`. The branch that only checks ProgramData write access without touching ACLs has to test `Predeterminado`. Its comment and the doc comment should name that mode, not a term the code no longer uses.

The start-up preferences need more care than a rename. `GuardarPreferenciasInicio` no longer takes the "chosen by user" booleans. Its other two positions take the minimized flag and the auto-reconnect flag, and I pass the current `_gestor.Configuracion.IniciarMinimizado` and `ReconexionAutomatica` so this checkbox handler leaves them unchanged. `GuardarInicioWindows` now takes `desactivadoPorUsuario`, set when the box is unticked. The comment changes to say that this stops the automatic default from turning launch-with-Windows back on. The old comment about tying minimized start to the checkbox has to go, because that coupling goes away.

For the launchers, I wrap both `Process.Start` calls in a try/catch. Each catch logs through `RegistroLogZalraRa.Aviso` under "Bandeja" and shows a `TipoMensajeEstado.Error` status. I keep the existing design: Notepad comes from the system directory, explorer from the Windows folder, the path goes through `ArgumentList`, and shell execution stays off. I don't switch to shell-executing the folder path the way the logs menu does today. I rename the Notepad method to `MostrarVisorLog`, since it is the log viewer action, and point the menu's "Abrir carpeta de logs" item at `AbrirCarpetaLogs` so there is one guarded path. One edge case: the old menu handler created the folder before opening it, and `AbrirCarpetaLogs` does not. I still need to check whether `CatalogoLogsZalraRa.Carpeta()` guarantees the directory exists. If it doesn't, explorer may open somewhere unexpected on a fresh install.

The missing-log notice stays an `Aviso` and keeps the catalogue check plus `File.Exists`. It only loses the `persistir` argument. Call sites elsewhere in the form are dropping `enMonitoreo` the same way, so any remaining callers probably need the same cleanup. The `_ultimoEstadoBandeja` and `_cacheEstadoServicioMenu` fields become non-nullable. Code that compared them to null needs a look.

Tests should pin down a few things. The combo mapping must round-trip for indices 0–2, and out-of-range indices must map to `Predeterminado`. Each install result must still reach the same message box it reached before. A launcher that throws must leave the form running and produce an error status instead of an unhandled exception.